The input handling in MovingCharacterTank passes a boolean to setReverse by way of a redundant ternary that maps a comparison onto true or false. This is noise that makes the tank control code harder to read. It should say the same thing directly, with no change in behaviour.

The tank input code has three branches: keyboard input scaled by delta, the left joystick, and the InputManager fallback. Each one reads a vertical value, calls setMaxSpeed with it, then calls setReverse with "(vertical < 0) ? true : false". The comparison is already a bool, so the ternary only adds clutter. The same pattern turns up in the airplane/HUD screen code, including a setReverse call driven by the tank joystick, so it makes sense to clean the pattern up consistently across files.

The fix is to pass "vertical < 0" directly. This is the same expression, so nothing changes at the edges. Zero still counts as not reversing, negative values reverse, and NaN compares false in both forms. setMaxSpeed and rollValue stay as they are. Checks of forward, backward and neutral input would be enough to confirm nothing shifted.